In the Telcell client, `CreateTransaction` stores results in locals it never needs. The response from cancelling an invoice for repeat is kept in an unused variable, and the new-invoice response goes through a temporary before being returned. This is noise for readers and for analyzer warnings. The method should read cleanly with the same behaviour.

Right now `CreateTransaction` builds the cancel request, calls `CancelInvoiceForRepeat`, and assigns its result to `canceledInvoiceForRepeatResponse`, which nothing ever reads. It then builds the new-invoice request from `buyerId`, stores the result of `CreateNewInvoice` in `createdNewInvoiceResponse`, and returns that variable on the next line. Neither local adds meaning. The unused one also suggests to a reader that the cancel result is checked when it isn't. I'll call `CancelInvoiceForRepeat` as a plain statement and return `CreateNewInvoice(...)` directly.

Behaviour stays identical. The cancel call still runs first and for its side effects. Ordering and arguments don't change, and any exception from the cancel call still propagates exactly as before. Whether the cancel response ought to be checked is a separate question that I'm not taking up here. The same cleanup fits the other request setters and response helpers in this project. No new test is needed beyond confirming that existing tests still pass and that the cancel call still happens before the invoice is created.